The event-argument classes live under a namespace called EventArgs inside JalneVan. That name collides with the framework's System.EventArgs, so references to the event-argument types are ambiguous or fail to resolve. The argument classes need a namespace name that does not clash, so the business layer and any handlers written against it build cleanly.

In GetCollection I build a JalneVan.EventArgs.OpEventArgs twice. The first, before the load, sets Cancel to False and IsLocal from m_DataObject.Local, and a handler can cancel the load, in which case 0 is returned. The second, e1, is passed to FBEvent_After_Get_Collection. The namespace is being renamed to FBEventArgs across the project. FBEvent_After_Get_CollectionEventHandler in BaseBusiness now takes JalneVan.FBEventArgs.OpEventArgs, so both constructions here have to follow. If I leave either one on the old path, it either fails to resolve or raises the event with a type the delegate no longer accepts.

I could add an Imports alias in each file instead of renaming. That would only move the clash around, and external handler code would still see the ambiguous name, so a real rename is cleaner. Only the type path changes here. The property settings and the cancel semantics stay exactly as they are. I still need to search the rest of the project for leftover JalneVan.EventArgs references, probably in other Business files. A test should confirm the project builds, that a before-load handler setting Cancel still makes GetCollection return 0, and that the after-load handler receives IsLocal matching m_DataObject.Local.